When the board repopulates and a gummy sits on no path, or on a path of only one node, it stays wherever it was and is never placed on its node. If no gummy falls at all, the board stays in the populate state and never returns to IDLE, so play stalls. Every gummy should end up on its node, and the board should always reach IDLE.

In PopulateOnPathsBoardState, each node's full path comes from GetFullPath. When that path has fewer than two entries, the loop simply continues. The node gets no fall animation and no FallCount increment, and its gummy keeps whatever transform position it already had. A gummy that was just created, or one left over from a release, can therefore sit in the wrong place. The state also seems to rely on fall-completion callbacks to switch to IDLE. With FallCount at zero, for example when there are no start path nodes at all, nothing ever moves it on.

I'll snap the gummy onto Node.transform.position before the continue, rather than building a trivial one-point fall. That kind of fall would count toward FallCount and add an animation for no motion. After the loop, if FallCount is zero I call Owner.ChangeState to IDLE directly. PopulateOnPathsWithItemsState has the same loop and needs the same fix. A test should clear StartPathNodes, release and empty one node, repopulate, wait for IDLE, and assert that every gummy's position equals its node's position.